On Mono, the per-rate net detail of purchase entry does not work. Choosing a voucher type fails on the "No gravado" row, which has no rate. Typing a net in the detail can also leave the purchase's total net and VAT stale. The detail should behave as it does on Windows: rate-less rows count as 0% and the totals refresh. Tests C-01 and C-03 should then run instead of being skipped.

In the detail grid's edit handler, the net total TextNeto_0 is replaced by the sum of Importe only when ComprasCarga.CmDetalleNeto is enabled. Then the VAT is summed row by row from the FormattedValue of DGVImporte and DGVTasa. On Mono the "No gravado" row has a null rate. Its column NullValue of 0 is probably not applied, so FormattedValue comes back as an empty string and the multiplication throws. I read the cell's Value through Nulo(…, 0) instead. A null rate then counts as 0, and a real rate still works as a number. The same rate expression sits in the VAT loop of ComprasCarga.CambiaSigno, so it gets the same fix.

The enabled check is a separate problem. This form is opened modally from that button, and Mono disables the owner form in the meantime, so the check fails even though the user is editing the detail. I also accept the case where the form is shown modally. I keep the button check so that non-modal use behaves as before. Tests C-03 (per-rate detail, 21% net gives VAT saved in CDetall) and C-01 (refuses a repeated voucher) should pass on Mono without Skip.